When I open the database connection dialog to edit an existing connection, the provider list often highlights the wrong row, or none at all, instead of the connection's own provider. Also, passing an empty provider list should behave like passing none and use the default providers.

In edit mode, selIndex starts at lastSelectedItem, and the loop over lvProvides.Items counts up from there until an item's Tag matches data.ProviderType. So the final index is lastSelectedItem plus the provider's position, not the position itself. Whenever lastSelectedItem is non-zero, the selection lands on the wrong row or falls past the end, and nothing is selected. I am resetting selIndex to 0 inside the edit branch. That makes it the provider's position, and with no match it ends at the item count, which the code below already treats as "select nothing". Outside edit mode, lastSelectedItem is still used as is. I am not changing that path.

In the constructor, the field check treats only null as "use ProviderFactory.Providers". The AddProviders branch, however, also requires Count > 0. With an empty list passed in, the field probably holds an empty list while the view is filled some other way. I am making the field use the same condition, so both agree. A test should open the dialog in edit mode with a non-zero lastSelectedItem and check that the matching provider row is the one selected. A second test should pass an empty list and check that the field falls back to the factory providers.